Many controls on the converter form have names that say nothing true about what they hold. The wizard's decoder, A/V sync, clip-length and audio-delay choices live in fields named for width, height, aspect and crop. The library and download lists are named like queues and temp files. Settings fields are called things like textBoxAVISYNTH, textBox27 and headtitle, and the checkbox named "auto convert" is really the auto-queue option. This misleads anyone working on the form and its UI tests. Each control should carry a name that matches its job, and the visible UI and behaviour should stay exactly the same.

The form builds its tabs in code, and the field names mostly do not match what the controls show. On the wizard tab, comboBoxWidth is filled with "Default Decoder" and the two alternate decoders. comboBoxHeight holds the A/V sync fixes, comboBoxAspect holds the clip lengths from "Off" to "4 Minutes Long", and numericUpDownCrop is the audio-delay value. The group that holds them is captioned "Options" but is called groupBoxOrientation. The wizard code reads these names when it fills in the profile, for example passing comboBoxWidth.Text to IsAlternateDecoder and comboBoxAspect.Text to GetClipLengthSeconds. Anyone reading that code is pointed the wrong way.

The Library and Downloads tabs have the same problem. listviewOriginalQueue is the computer's output folder and listviewTempFiles is the device folder, docked at the bottom. listviewQueue is the downloads list with its Name, Size, Downloaded and other columns. I am renaming these to listviewLocalLibrary, listviewDeviceLibrary and listviewDownloads. On the wizard tab the new names are comboBoxDecoder, comboBoxSync, comboBoxClipLength, numericUpDownAudioDelay and groupBoxOptions.

The Settings tab is where a careless rename could do real damage. Each field should be named after the label next to it in the settings flow. textBoxAVISYNTH, textBoxMKVTYPE, textBox27 and textboxAutoQueue2 become the output, device, download and watch folder boxes. textboxAutoQueue is the "Every (minutes)" box and becomes textboxAutoQueueDelay. comboBoxFolder is Priority, labelVideoLength is Firmware and textBoxVolume2 is Video number. checkboxVideoThumbnail is "Add to iTunes", headtitle is the wizard mode, checkboxAggressiveAutoQueue is "Show details" and checkboxBatchConvert is "Hide to tray". The trap is checkboxAutoConvert. Today its text is "Auto-queue", while "Convert downloads" sits on checkboxavisyntha. The right names move checkboxAutoConvert onto the convert-downloads box and give the auto-queue box the new name checkboxAutoQueue. Because one identifier changes meaning, I cannot run a single find-and-replace in order. Every existing read of checkboxAutoConvert has to be checked and moved to checkboxAutoQueue where it means auto-queue, or the auto-queue logic will quietly start following the convert-downloads option. panelSettings is a 400-wide, 1-high panel whose purpose is unclear. I am calling it panelTitleColumn and leaving its size alone.

I considered keeping the old fields and only adding comments, but the names leak into every handler and into the tests, so the names themselves have to change. I also want the UI to look and behave the same afterwards. The settings flow keeps its order and its label texts, and the same controls stay subscribed to SettingChanged through SelectionChangeCommitted, Click and Validated.

Other code has to change along with the form. The wizard code that picks the Prompt, Normal or Power URL from headtitle.Text, the code in wizard_load that resets the options, and the firmware parse from labelVideoLength all need the new names. Other handlers, such as the library, download, settings load/save, auto-queue and tray code, probably use these fields too and still need a look. The tests find controls by name string, and a wrong string there fails only when the test runs, not at build time. Whether saved settings are keyed by control name also needs a look, because renaming could otherwise drop a user's stored values.

The UI tests should use the new names: textBoxOutputFolder and textBoxDeviceFolder in the library test, labelFirmware after first-run setup, and comboBoxWizardMode and comboBoxClipLength in the wizard test. The existing assertions, such as firmware "6.20" and the Beach and holiday rows moving between the local and device lists, should still pass unchanged. I would also add a check that checkboxAutoConvert reads "Convert downloads" and checkboxAutoQueue reads "Auto-queue", since that swap is the easiest thing to get wrong.